Saving a product has two faults. The duplicate item-code check runs on the code exactly as typed, but the code is trimmed before it is saved. So a code with stray spaces, such as "A1 ", can pass the check and then be stored as "A1", clashing with an existing product. Also, notes are saved and form extensions are told about the save only when product photos are enabled. Duplicate detection should match what is stored, and notes and extensions should work no matter the photo setting.

In validation, the code builds the filter for Service.GetCollection from Model.ItemCode with only null-coalescing and quote doubling applied. Later it trims Model.ItemCode before saving, and the comment there states the gap outright: "A1 " is checked as typed but saved as "A1". I'll apply Trim() in the lookup before Replace, so the escaping still acts on the final text. Moving the assignment of the trimmed value earlier would also work, but then Model.ItemCode would change before validation has passed or failed. Trimming only inside the filter keeps the model untouched until the existing trim step, which I'll leave in place with its comment reworded. The Id comparison stays the same, so saving an existing product under its own code, even with added whitespace, still passes. A null code still becomes an empty string.

In postSave, Note.SaveNote and FormExtensions' ModelSaved sit inside a check on EnterpriseConfiguration's Product.EnableProductPhoto. Nothing about notes or extensions relates to photos, so that condition looks accidental. I'll drop it and run both after every successful base.postSave. Extensions that have only been seeing ModelSaved with photos on will now see it in all cases, and they probably need a look. Tests should pin that a padded code matching another product's code is rejected, that re-saving a product under its own padded code succeeds, and that notes are saved and ModelSaved fires with photos disabled.